On the Windows player, the system settings window picks the PC layout by comparing the app version to "1.2.0" as plain text. Versions such as "1.10.0" compare as older and get the wrong layout. The version check should order version numbers numerically.

Right now, when the system settings window refreshes, it checks whether the platform is WindowsPlayer and whether string.Compare(Application.version, "1.2.0") >= 0. If both hold, it sets m_ctrl_pc.selectedIndex to 1 on the window and on m_systemSetting. Because the comparison works character by character, "1.10.0" sorts below "1.2.0". So a newer build with a two-digit part falls back to the non-PC layout, and the existing comment already admits this.

I plan to parse the version with System.Version.TryParse and compare it to new System.Version("1.2.0"). I prefer TryParse over Version.Parse because a version string the parser rejects, such as one with a suffix, should not throw during refresh. In that case I keep the old string comparison as a fallback. I will also update the comment. A test should cover "1.10.0" and "1.2.0" (PC layout), "1.1.9" (not PC), and an unparseable string that takes the string-comparison path.